The console-item tests for content types and terms only check the shallow result. After a content type moves to another site, they confirm that "Milestone" sits under "Project Task", but they never check that "Project Task" arrived with its columns. After a term set moves, they check the top-level terms but not the nested ones. The copy tests should prove that columns (including choice values) and child terms survive. Then the separate package round-trip tests that checked these things can be dropped without losing coverage.

The content type test runs the migration for the package's content type and for "Milestone". It then asserts only that Milestone's parent on site B is titled "Project Task". The term test uploads the Departments set into Site B's group and asserts only that the top-level children are Finance and Sales. Deeper checks existed in the save-and-reopen package tests in the content type and taxonomy test classes. Those checks covered the Title/Status/DueDate fields with the "In Progress" choice, and the Sales → Field Sales nesting. Those tests are going away, so their assertions need a new home, and the console path is where the copy really happens.

In the content type test, I'll keep the result of ContentTypeManager.GetContentTypes(b, null) in a variable. I'll then look up Project Task's ContentTypeId there instead of reusing a hard-coded id, and load its Fields through b.Web.ContentTypes.GetById. The test should pin the internal names in exact order, which is stricter than a set check. It should also confirm that Status's SchemaXml contains the "In Progress" choice, so choice values aren't lost. In the term test, I'll capture the copied Departments set once and assert that Sales has exactly one child, "Field Sales". Single() makes an extra or missing child fail. The lists console test probably needs the same treatment for lookup values and attachments.